In the scrolling list layout, the top and bottom padding values are swapped. The bottom padding appears above the first element, and the top padding is added after the last one. Each padding should apply to its own edge so the spacing of the list matches its settings.

In the layout pass, the running offset `topElemOffset` starts at `bottom` and is then advanced through the elements in `holder`. After the loop, `top` is added to the final offset to compute `requiredHeight`. The two paddings are therefore applied to the wrong edges. Whatever is configured as bottom padding pushes the first element down, and the top padding pads the end of the content. When both values are equal nobody notices, which is probably why this went unseen. I'll seed the offset with `top` and add `bottom` when computing `requiredHeight`. That is the smallest fix, and it leaves the render-window checks against `topRenderEdge` and `bottomRenderEdge` alone.

Swapping the meaning of the fields instead would silently change every existing configuration, so I'm not doing that. The total height stays the same, so how `UIHelper.SetAreaHeight` and `listIsDirty` behave should not change. A test should use unequal paddings. It should check that the first element sits at `top` and that the content height equals the sum of the elements plus `top` plus `bottom`.